Closing a parking session from the map has no way to tell whether the session is still running. It also cannot record what was charged at check-out or match a vehicle by its plate regardless of spaces, dashes or letter case. The session model should carry these things. Then check-out, search and the list of running sessions can all rely on one consistent source rather than each working it out separately.

Today the session model has StartTime, an optional EndTime, a Duration computed against DateTime.Now while EndTime is empty, and the IsMonthly/IsDaily flags behind RentalTypeLabel. Nothing on it says "running", holds a fee, or compares plates. The window code that checks vehicles out and searches for them is being reworked to use StartTime and the session list directly, so it needs these on the model itself. I'll derive IsActive from EndTime == null rather than storing a flag that could drift. I'll still add a settable Status (Active or Completed), because the map closes sessions locally while the server keeps its own state. CalculateFee takes the pricing rule and an explicit end time and charges every started hour, with a minimum of one, at rule.HourlyRate. Monthly sessions are prepaid and owe 0. The result is stored in FinalFee, which stays null while the session runs.

Edge cases include a zero-length or negative span, which is clamped to one hour by Math.Max, and an end time that falls exactly on an hour boundary, which must not round up further. Daily sessions still price hourly here, and that probably needs a look. NormalizeRegistration keeps only letters and digits and upper-cases them, and it treats null as empty. Tests should pin down that "kr 12-34" gives "KR1234", cover the one-hour minimum and the ceiling behaviour, and check the monthly zero fee, including that FinalFee is set.